Stopping a dialogue node fails with a null reference when no UI box was ever created, for example when no UI box asset is selected or the box has already closed. Separately, dialogue audio only plays when the AudioSource sits on the actor's root object, and it should also play when the source sits on the configured child object. Both should work.

Stop() checks box.IsOpen directly. Its own comment admits that box is null after BoxClosed and also when no UI box asset is selected, so a stop in either state throws instead of doing nothing. I'll add a null guard before the IsOpen check. That keeps the existing order, where control is cleared before closing so BoxClosed doesn't finish the node twice, and a null box just skips the close.

For audio, the code calls GetComponent<AudioSource>() on actorObj itself. The dialogue settings already carry a childName, so I'll resolve the object through TransformHelper.GetChildObject(settings.dialogue.childName, actorObj) and read the AudioSource from that, falling back to null when no child is found. I still need to check what GetChildObject returns for an empty childName. It probably returns actorObj itself, which would keep the current behaviour. Tests should cover Stop with no box, and audio found on a named child, on the root, and missing entirely.